Several business-object types in the POP BO library are still empty placeholders: the currency and unit-of-measure caches, the job factory and the item object. The four maintenance objects cannot reach a BusinessRule either. Callers need these to be real types they can get from a BusinessRule and build on.

Right now this file holds bare empty classes: hoBaseUOM, hoCurrency, horCurrency, JobBroker and boItem, plus boTransactionOperations, boDeleteTransactions, boDeleteAuditLogs and boReindex. The first five get their own files, with internal constructors that take a BusinessRule where they need one. They have to leave this file, or each type would be declared twice in the namespace. The four maintenance classes stay here, but nothing in them lets them reach the session or the database.

For now I give each of the four a private BusinessRule field and an internal constructor that stores it. That matches the pattern of the new JobBroker and the ho*/bo* classes, and it means only the library builds them, probably through properties on BusinessRule. That code still needs a look, so that it passes itself in. I don't make them derive from boBase yet, because they carry no DataSet. A test should pin down that each object comes back from its BusinessRule non-null and tied to that instance.